The serial-port code carries a private helper, duplicated in at least two forms, that wraps ReadExisting in an IsOpen and BytesToRead guard to work around Mono. The reads should be plain ReadExisting calls, so every form reads from the port in the same direct way.

Today the receive handlers append ReadAvailable() to the received buffer. That helper returns sp.ReadExisting() only when the port is open and BytesToRead is above zero, and returns an empty string otherwise. Its comment justifies this with Mono's ReadExisting waiting when nothing is buffered. The same helper is copied into another form, where it also discards stale input before a request is sent. I want one plain call everywhere: sp.ReadExisting() in the line-splitting handler, in the "+GETDEV: " handler, and in the pre-request discard. I am deleting the helper in both places rather than moving it to a shared spot.

The guard matters in a few places. On a closed port, ReadExisting throws instead of returning an empty string. The handlers already sit inside try/catch with empty catch blocks, so that exception is swallowed. The pre-request discard is also inside a try/catch. What I still need to look at is whether anything relies on that discard returning at once when the buffer is empty. That matters if the app can still run on a runtime where ReadExisting waits for data.

A test should check three things. Both handlers still assemble lines from data that arrives split across events. The "+GETDEV: " reply is still found. The request path still completes when nothing is pending before it. In the test helper, the generic Dialog<F> overload goes away and only the string-name lookup stays, with its summary updated to match.